The decoration object still sends its requests through the old server helper. This covers placing a decoration (both the present-item path and the heart-paid path), moving it, and removing it. Newer code in the project, such as the mini-pros inventory, the real-item buy popup and the server-time helper, already goes through the shared `dt` request path. Decoration requests should go through that same path, using the same request names, parameters and callbacks. That way all server traffic takes one route and placement, move and removal behave the same as before.

Today `Deco_Obj` builds a `Dictionary<string, object>` for each server call and passes it to `ServerManager.RequestServer` along with a request name and a callback. There are four such calls: "UsePresentDecoItem" with `OnUsePresentDecoItem`, "Deco_Thing" with `OnDecoThing`, "Move_Deco" with `OnMoveDeco`, and "Remove_Deco" with `OnRemoveDeco`. The other changed code calls `dt.RequestServer` instead. It uses a typed request object in some places and a request name with a callback in `ServerInfo.SetServerTime`. The decoration object is one of the places still using the old entry point, which keeps two request paths alive.

I could define typed request classes for each decoration call, like `dt_Item_Buy` or `dt_Set_MiniPros`. That would mean rebuilding each parameter set, including "Sub_Pos_Map_ID", "Quest_Check" and "SlotNo", and it risks changing what is sent. The smaller move is to keep each dictionary exactly as it is and call `dt.RequestServer` with the same name, dictionary and callback. This relies on `dt.RequestServer` having an overload that takes a name, a dictionary and a callback. `SetServerTime` only shows a name-and-callback form, so I need to check that the dictionary overload exists and forwards the parameters the same way `ServerManager.RequestServer` did. The callbacks stay untouched, so whatever error handling and state updates they do now still applies, as long as `dt` delivers the same `jsonIn` shape, which I should confirm.

Other code that still calls `ServerManager.RequestServer` probably needs the same treatment, and I should search for it. To test, I would place a decoration from a present and with hearts, including while a Build quest mission is active so "Quest_Check" is true. Then I would move it and remove it, and confirm the server gets the same parameters and each callback runs with the expected reply. I would also check the heart-shortage branch, which does not call the server and must still show the message box and cancel creation.